XPathCombiner.CombineRelativeXPaths picks up lines whose path only shares a text prefix with the base path. For example, "/ul/link/a" is combined against base "/ul/li[1]". Only lines under the base element or one of its siblings should match. The test should cover this case so it cannot come back.

Today the combiner removes the segment index from each line and checks it with a plain StartsWith against the expected prefix. A line like "/ul/li[3]/a" matches "/ul/li[1]" as it should. So does "/ul/link/a", because "/ul/li" is a text prefix of "/ul/link". The combiner then rewrites that unrelated line as if it sat under the base element. The fix is to require that the match end at a step boundary, meaning the next character is "[", "/", or the end of the string. A regex with the prefix escaped does this in one check. Checking the next character by hand would also work, but it is clumsier to read.

For the test, I am adding "/ul/link/a" into the middle of the existing input. The expected output stays the same three entries, which pins down that the line is excluded. Order and the other matches must stay as they are. The second assertion, with an empty base, is unchanged. I should still check how an empty expected prefix behaves under the new anchor.